In the team guardian window, a team buff label below its unlock grade keeps whatever text it last showed. If the panel was earlier refreshed for a guardian that had the buff unlocked, it can still show that old percentage value. A locked buff should always read as locked.

Right now the refresh computes the value from TeamBaseValue and TeamGrowthValue at the current tameLevel. It only writes effect.text when tameLevel is at least TeamBuffUnlockGrade[_index]. Otherwise it leaves the label alone and relies on OnInit or OnClearValue having set the locked text earlier. That assumption breaks when the same label is refreshed again without a clear. A stale "prop: x.xx%" string from a previous guardian or state stays visible on a locked buff.

The simplest fix is to write the label on both branches, setting GameMessage.GetLang("guardianbuffIsLock") in the else case. That way the output depends only on the current data, not on call order. I'd rather not add a clear call before every refresh, which spreads the responsibility around. The boundary stays the same: a level exactly at the unlock grade still shows the value. I'll update the comment to match. A test should refresh an unlocked guardian, then a locked one on the same label, and expect the locked text.